Capturing a new quote from start to finish and then previewing it from the quote list cannot be checked today, and the preview path seems to break for such a quote. A freshly captured quote has no status code yet, and the report mapper's print check assumes there is one. I want the capture test to walk on past the commission screen through the preview details, the save, the quote list and the preview, so I can see where the flow ends up. A quote without a status should be checked as a quotation, not fail.

The capture test is still a probe. It drives the screens with d.Set, d.Next and d.Task, adds each screen id and its errors to a log string, and ends in Assert.True(false, log) so the whole log comes out as the failure message. Right now it stops once the commission basis ("UPF") and the reinvested percentage are set and Next is pressed. I'll keep it as a probe but take it further. On the screen after commission I log the task list, the text of the Premium and Commission controls, the Commission value from the active work item cast to AbstractPreviewDetailsWorkItem, and the list's rows and column headers. Then I run Save and log the screen, its errors and the type of the active process. After that I dump the quote list rows, select the first item and run PREVIEW.

The preview ends up in the reports mapper. After CheckPrintQuote it calls StatusCode.Val.Substring(0, 1), which throws when Val is null. That is probably what an unsaved or just-saved quote has. I'll turn a null into an empty string and use StartsWith("P") in place of Substring. The existing Length <= 1 guard already covers the second character. An empty or missing status then falls through to GetQuotationValidPeriod, the same as any status that neither starts with "P" nor has "O" as its second character. A one-character status other than "P" takes the same path.

Once the log shows PREVIEW reaching its process without errors, the probe can become real assertions. Those should cover the commission value on the preview screen, the saved quote showing up in the quote list, and the preview opening for a quote with no status.